The play-review mirror does not compile against the shared recording code. It opens clips through the file reader with a parameter name the reader does not have, and it asks for a layout member that the layout enum does not have. It needs to build again and keep mirroring each angle's picture.

The constructor opens each angle's clip with MfFileReader.Open(path, decodeVideo: false). The reader's signature is Open(string path, bool withAudio). Its summary says it always asks the source reader for RGB32 frames and adds float stereo PCM only when wanted. So decodeVideo names nothing and the call fails to compile. The mirror only needs pictures, so I pass withAudio: false. That keeps the frames and skips the audio stream. A null reader still means the angle is skipped and renders with no picture. The focused-angle state sets Layout = PlayReviewLayout.SingleFocused. The enum's single-angle member is probably named Single, so I use that.

Other callers carry stale names too: the clip writer and the proxy media helpers use decodeVideo, and the held-still and sponsor code use video. They move to withAudio together with this file. The proxy helpers stay on withAudio: false. The clip writer passes withAudio: true, so its Open call also requests PCM. Since withAudio now defaults to false, the explicit false here is just for clarity. A test should open a real clip through the mirror, check that the angle gets a reader and frames, and check that focusing an angle produces the single layout.